With the serial port left at its default infinite read timeout, QUANOLOR_ReadData stops after the first pass and reports a read timeout instead of returning the record. An infinite timeout should mean waiting until the terminator arrives, so whole records come back intact.

The read loop compares the elapsed time since the last accepted byte against SerialPortConnection.ReadTimeout. When that property is SerialPort.InfiniteTimeout, which is a negative sentinel, any elapsed time is greater than it. So the check fires on the first pass, returning whatever partial text is buffered with a "Read TimeOut" error. I will skip the elapsed-time check when the timeout is infinite. I prefer that to substituting some large finite value, because the caller chose "wait forever". ReadByte still blocks, and still throws on a finite port timeout, so finite timeouts behave as they do now.

The test opens the port without touching ReadTimeout and sends "ACK\r". That probably makes the fake terminal reply with the framed record. The test then reads, verifies with QUANOLOR_VerifyData and expects "8594000000019;12" back. It should also close cleanly. The byte overload's loop shares this timing code and still needs checking for the same comparison.